After pressing Play on the main menu, the idle "pop" animation keeps running while the click animation and loading screen start, so the button fights between two animations. Once Play is pressed, the pop animation should stop for good and leave only the click feedback.

In Start the menu launches PopAnimE and drops the handle. The Play handler then calls StopCoroutine(PopAnimE()). That builds a brand-new enumerator that was never started, so Unity has nothing to match it against and the running loop goes on. The handler also sets isAnim to false and resets playBtnGO's scale to one. If the loop does not check isAnim, or checks it only between steps, it can still scale the button while ButtonClickAnimE runs. That is the jitter.

The fix is to keep the Coroutine that StartCoroutine returns in a field and stop that exact instance. The other way would be to stop it by method name as a string, but that is more fragile. Start always runs before any click, so the handle is set when Play is pressed. A test should press Play and check that the pop animation no longer runs and that no leftover pop step changes playBtnGO's scale.